When I save a consent rule from a plugin's own settings page, it does not behave like the rules on the consent page. The consent page does not show it as a user rule, and I cannot remove it there. Rules made from either page should be the same kind of user rule: listed as user rules and deletable from the consent page.

Today `ServerPluginSettingsWriter` turns a plugin-page consent request into a `ConsentRule`. It puts the operation string in both `Capability` and `OperationString`, and it stamps `Source = ConsentRuleSource.User`. The consent page lists and deletes one tier, which the UI reports as `UiConsentRuleSource.User`. That tier is probably not the domain's `User` value. The names look misleading, and how each domain source maps to the UI is unclear. So rules written from the plugin page probably end up in a tier the consent page treats differently. I will store them as `ConsentRuleSource.Ephemeral`, which I take to be the user tier the consent page manages. I will also say so in the comment. I could change the mapping or the delete endpoint to accept domain `User`, but that would change how every other rule with that source is shown and removed. Fixing the one writer is narrower.

The test should use a unique plugin key. It should PUT to `/api/plugins/{plugin}/consent` with `x:run` and level 0, then read `/api/consent/rules` filtered by `pluginName`. That must give exactly one rule whose `source` equals the numeric `UiConsentRuleSource.User`, which is why the test file needs the `ValraVan.UI.Abstractions.Models` import. Then a DELETE that passes `capability` and `operation` both set to `x:run`, since the writer fills both, must return OK. After that the filtered list must be empty.